The generated Lua binding class is split across many files, and every file declares the same interpreter, API and shared __gc/__close delegate fields. One part also is not marked partial. The code therefore fails to compile. It should build as a single class with one shared set of these members.

Right now every partial part of Bindings declares its own lua, api, gcFunc and closeFunc, some with long doc comments about keeping the delegates alive. C# treats all parts as one type, so these become duplicate member definitions. The file that says `internal class Bindings` without `partial` also clashes with the other parts. Renaming the fields in each file or turning each file into its own class would not work. Every handler is meant to act on the same interpreter instance and share the same finalizer and close delegates, so one set of fields is the right model.

I'll strip the declarations from every part and add `partial` to the one that lacks it. The single declaration probably lives next to the constructor, and I still need to confirm it exists there and that the constructor assigns all four readonly fields. The note that Lua holds only a native pointer and that the field keeps the delegate reachable belongs on that one declaration. One part carries ExcludeFromCodeCoverage, and that attribute now covers the whole class, which is probably acceptable but worth checking. A test should check that the project builds, and that __gc and __close/free on a registered type still run through the shared delegates.